In the Product Vs Customer screen, clicking the Help button does nothing. It should open the help text in a message box, the way the handler already written for it does. Without it, users cannot reach the screen's guidance.

Help_Pv_Btn_Click already has a body that shows Help_RichTextBox.Text in an information MessageBox titled "Help Product Vs Customer". But its signature has no Handles clause, so nothing calls it and the button stays inert. The same thing happens across the project: Report, MasterItem and Job_First_Form each have click handlers, and Report also has leave, text-changed and grid handlers, that are also missing their Handles clauses. That suggests the event wiring was dropped everywhere at once, not that the handlers were left unfinished.

I could wire the event with AddHandler in Load, or in the designer partial. Adding Handles Help_Pv_Btn.Click matches how the sibling fixes are done, and it keeps the handler next to its control. I still need to check that the designer does not also wire this event. If it does, the message box would show twice per click. The unused TitleText local can stay. A test should click the button and assert that exactly one message box appears with the rich text box contents.